When a country is updated or deleted, its information entries and language-dependent information change in the database. If the catalogue cache is on, though, the cached country object keeps the old lists, so later reads return stale info data. Until the cache is cleared, the cached country should show the same infos as the database after these operations.

Today the update path and the delete path both resolve StructureRepository. After the old links are gone, each calls repo.CleanUpDatabase(useTransaction). Neither touches the object cache in RepositoryStorage. If UseCatalogueCache is set and an entry keyed "country_" plus the node ID exists, it still holds the Infos and LangDepInfos it had before. Cleanup can remove data that is left without links, so the cached lists can point at data that no longer exists.

After cleanup, I'll refresh only the cached entry, and only if it is present. That means reloading Infos through GetInformationList and LangDepInfos through GetLanguageDependentInformationList, passing the same useTransaction flag so the read sees uncommitted changes. I'll pass 0 as the language argument; what that value means still needs a check. I prefer refreshing to evicting because the cached object is probably shared by reference, so updating it in place keeps existing holders correct. If the cache is off or the key is missing, nothing happens. A test should cache a country, update its infos, and confirm the cached lists match the database.